The conversion between a track outline (a list of 2D points) and the flat x,y number list used by saved track files and the community track library is written out separately in several places. It should be done one way everywhere, so the local file format and the library format cannot drift apart.

Right now the track library code builds the flat [x0, y0, x1, y1, …] array for an upload with a SelectMany over the path. When it downloads tracks, it rebuilds Vector2 points by pairing indices. TrackMapLearner repeats both of these expressions in SaveMap and LoadMap. Two copies of each of these expressions is where a format change or an off-by-one error gets fixed in one place and missed in another. I'm putting one pair of internal helpers on TrackMapLearner, Flat and FromFlat, because that class already owns the saved-file format. Then the library client calls them. A separate utility class would be more than this needs.

Behaviour stays the same. FromFlat still drops a trailing odd value, since it takes Length / 2. LoadMap keeps its own check that there are at least 6 values and an even count. The download path has never validated the points it gets, and that is unchanged. A test should check that Flat followed by FromFlat round-trips a path, and that an odd-length input loses only its last element.